The main window's central workflows have no automated tests. These are recovering a time entry that was interrupted before it was saved, creating, editing and deleting users on the configuration page, and changing a project's budget. Any of them can break without anyone noticing. The main window builds the location of its local recovery file by hand with a backslash separator, so the file is not found reliably outside Windows-style paths. Separately, a client does not pick up the very first change another client records in the shared database. All three should work and be covered by tests.

Right now the main form keeps its per-user folder in `userpfad`. It builds it as LocalApplicationData plus "\\digital-services\\ZF". Every access to the recovery file appends @"\" and "zf.xml" by string concatenation: the writer that creates it, the deletes after a successful save, and `checkDead`, which reads it back at start-up. A test that wants to assert the file exists or was removed has to build the same path. The only sensible way to do that is `Path.Combine` on `userpfad`. I switch the field and every zf.xml access to `Path.Combine` so the form and the tests agree on the location. Hard-coded separators are fragile wherever the backslash is not the directory separator. I change all the places together rather than one or two, because a mix would make the writer and the reader disagree.

The recovery test should model a real interruption. It seeds a project, opens the form, and picks the project and the rate. It enters a remark, clicks start, fires `Zeittimer_Tick` once and closes the form. At that point zf.xml must exist and tblDaten must still be empty. Starting the form again must let `checkDead` turn the file into a row, expected as "1|1|60|1|Entwurf" across zeit, preis, Einheit, idProjekt and Status, and then delete the file.

The user and project pages report validation failures through a modal message box. A modal box blocks the test thread inside `PerformClick`. I could add an injectable message service to the form, but that touches production code only for tests. Instead I give the test helper a routine that starts a WinForms timer at 200 ms, runs the action, and closes the first modal open form when it sees one. Before closing it, the routine reads that form's `msgbox_text` field so the test can assert the message. This relies on the box's text living in a field of that name, which the helper reads by reflection like the other fields.

The user test needs to pin down several things. With mismatching passwords, the save reports a message starting "Die Passwortwiederholung stimmt nicht" and tblBenutzer keeps its one row. Matching passwords store the user and the list grows to two. A second user with the same name is refused with "Dieser Benutzername ist bereits vergeben" and the count stays at two. Changing the last name through `BtnKonfigUser` persists. Deleting removes the row and leaves a single list entry. I call `TbKonfigUserBenutzername_Leave` explicitly because focus changes don't happen in a headless test.

For projects, an own budget of 200 against a total of 150 must be rejected with "Das eigene Budget kann nicht größer sein". Both the project budget and the time row's budget must stay at 100 and 98. With an own budget of 50, saving must raise the project to 150 and shift the stored row budget by the same 50, to 148.

Separately, `AktChangeSQLTick` and `LastChangeSQLTick` in the data layer start at `DateTime.Now.Ticks`. They are probably compared against the Zeitstempel in tblChange. If so, a small stored timestamp from another client never looks newer, and the first foreign change is ignored. Starting both at 0 should let that first change through. A test in the data-layer suite pins it: it seeds tblChange, opens the set, and simulates a colleague's update. After waiting, it expects "Nordlicht AG" to be loaded and `prüfeKonflikte` to return 1.